Bullets do not fly straight. Each bullet's vertical speed equals the y coordinate it spawned at, so shots fired above or below the origin drift up or down, more the further out they start. Bullets should travel horizontally, whatever the height they are fired from.

In Awake, BulletScript keeps transform.position.y in height, and the comment there says it is later used as the vertical velocity. FixedUpdate then sets rigidbody2d.velocity to (BulletSpeed, height) every physics step. A position is being used as a speed. A bullet spawned at y = 0 goes straight, but any other spawn height gives it a constant climb or dive in proportion to that height. The cause is the units mix-up, not any aiming logic.

The fix is to drop that assignment and its comment, and set the vertical component to 0f so the velocity is (BulletSpeed, 0f). I could instead reset height to zero, but that would leave a misleading field that means nothing. Whether height is read anywhere else still needs a look. If it is now unused, the declaration can go too. LocationCheck keeps running after the velocity is set, as before. A test should spawn a bullet at a non-zero y, run several fixed steps, and check that y does not change while x advances by BulletSpeed per second.